At a restart with a starter pack still running, the pack should be offered again on top of the login screen and stay there. Today the trusted-date reply comes back on the very next frame, much faster than a real time server. So the start-up timing is unrealistic, and this restart path has no test.

Today a date query in NetworkStateManager ensures the poller and sets s_date_query_pending. The hidden poller fires on_date_set_event on its next check once the device is connected, so the answer lands a frame later. That probably lets anything driven by the date reply, such as reopening a running starter pack, happen before the start-up load has finished closing what is showing. A real round trip takes longer. I want the answer delayed by a short fixed round trip, measured with Time.realtimeSinceStartup stamped when the query starts. Real time rather than frames keeps the delay independent of frame rate and time scale. The pending flag stays the only switch, so cancelling a query still drops it, and a new query restamps the time.

The test builds a save on the map and spends a life so the starter pack runs. It quits, then starts the host again from that folder. After one wait, PopupStarterPack should be showing. After a second wait, it should still be showing with ScreenLogin beneath it, which shows the start-up load did not close it.